The supplier management screen no longer builds. The language lookups and the column-layout types it relies on have been reorganised into one shared set of categories, and the other management controls (fixtures, fixture assemblies, holders) are being moved onto that set too. The supplier control still uses the old category names, so it fails to compile. It needs to use the new naming while showing the same messages, labels, copy suffix and print title, and keeping the same saved column layout. Otherwise the supplier screen and the application can't be built or shipped.

Right now the supplier control gets its text through several loosely named categories. It calls Languages.GetString with StringTypes.Error for popups (indices 26, 27, 0, 25 and 1), StringTypes.Label with LabelTypes.Supplier for the "$TYPE" word, and StringTypes.Common for the "_copy"-style suffix on duplicated names (index 9) and the print title (index 21). Its grid layout is keyed by ColumnInfoManager.ColumnTypes.Supplier, and that key is used to load, save, update and export the layout to XML. The sibling controls each use their own variants of these names (ErrorMessages, ErrorMessage, Messages, LabelNames, DataBaseFields), which is exactly the mess the shared categories are meant to remove.

Under the new scheme, popups come from StringTypes.POPUP_MESSAGES and button or common words from StringTypes.BUTTONS. Entity names are looked up as StringTypes.LABELS with LabelTypes.TYPES plus an index, and the column types use upper-case members such as SUPPLIER, HOLDER and FIXTURE_ASSEMBLY. My job is to move every call in this control over to that scheme. I keep the numeric indices exactly as they are, because the point is the same text under new names. That relies on the reorganised tables keeping the old positions inside POPUP_MESSAGES and BUTTONS. I still need to check that, especially BUTTONS 9 for the duplicate suffix and BUTTONS 21 for the print title, since they now share a category with other entries.

For the supplier word, the other controls pass a bare index (3 for fixture assemblies, 1 for holders, 2 for fixtures) into LabelTypes.TYPES. I'd rather not add another magic number. Instead I pass (int)Languages.TypesLabels.Supplier so the position has a name. This only works if that enum member's value matches the supplier row in the TYPES table, which I'll confirm against the language data.

The Tables.Supplier.TableName references need attention too. The fixture-assembly and holder controls add a using alias that maps Tables to ToolManager.Database.Tables. After the reorganisation the bare name Tables is probably ambiguous, or no longer reachable through the existing usings. So I add the same alias here and leave the existing lookups alone, instead of fully qualifying each use.

One edge case worries me more than the strings: the column layout persistence. If ColumnInfoManager builds the XML file name or node key from the enum member's name, then going from Supplier to SUPPLIER could orphan users' saved layouts and quietly reset the grid to defaults. That needs a look in ColumnInfoManager before I trust the rename. If names are derived, something has to map or migrate them, though that belongs to the shared code and not to this control. Nothing else here changes in behaviour. The error path still logs every time and only shows the box when showErrorMessage is true, and the default-supplier edit guard and the delete dialog's picture check stay as they are.

To test it, the build has to succeed with the control using only the new names. Then I open supplier management and force a load failure to see the message with "$TYPE" replaced by the supplier word. I try deleting, duplicating and editing with no row selected to check the "select a $TYPE" notice. I duplicate a supplier and check the name suffix, print-preview to check the title, and check that a previously saved column layout still comes back after restarting.